When the invoice export is fetched and imported twice within the same second, both runs build the same CSV file name, so the second run overwrites the first file and the import can pick up the wrong data. Each run should always write its own distinct file. Separately, in the charge calculation, the running foreign-currency minus totals are reset to zero partway through, which probably discards amounts that earlier charges added. Those totals should be kept.

The export step writes the converted JSON to a CSV under the LogPath attachment folder and then hands the file name to MMHeadAsynchImport. The name is "InvExport" plus DateTime.Now formatted as "dd-MMM-yyyyHHmmssss". That format has no fractional seconds; "ssss" is read as "ss" and prints the seconds once, as two digits, so its resolution is one second. Two runs in the same second get the same path, WriteJosnToFile overwrites the first file, and both imports may read one file's contents. Switching to a millisecond format would shrink the window but not close it, so I append Guid.NewGuid().ToString("N"). I keep the timestamp in front so files still sort and read by time, and the "N" format avoids hyphens. The comment above the import call currently says the time alone makes each name new; I update it to say that the time and a GUID do. Anything that parses these file names, including whatever MMHeadAsynchImport does with the name, still needs a look to confirm that a longer name is fine.

In the charge loop, the branch that sets MMChargesCalculatedValue from TotalFormulaValue also zeroes TempMMDetailItemMinusFC and TempTotalOtherAmountMinusFC. These look like running totals, so zeroing them there probably wipes what earlier charges added. I drop those two resets and leave the per-charge fields as they are. A test should check that two exports in the same second produce two different files that are both imported. It should also check that the minus FC totals are kept across a charge that takes this branch.